The property setters in this class, in the torneTec.PlatformObjects.ME namespace, wrap the incoming value in redundant parentheses when they forward it to the base class, for example `base.CrossRead = (value);`. This is noise that reads oddly and differs from normal C# style. The setters should be tidied to plain assignments, with no change in behaviour, so the class is easier to read and consistent across all its properties.

Each overriding property here forwards its setter to the matching base property, and every one writes the assignment with the value in parentheses: AutomaticReconnectBehavior, ConfirmAutomaticPageSwitch, CrossRead, DisplayStatusInformation, InitialPage, ResumeOnlineCalibrationBehavior, StartOnlineCalibrationBehavior and VerifyPageConsistency. The parentheses around a bare `value` do nothing in C#. They change neither precedence nor type, and they trigger no conversion, so the generated code is the same with or without them. Dropping them is a purely cosmetic cleanup that makes the setters read like ordinary property forwarding.

I am keeping the scope tight on purpose. I considered turning these into expression-bodied members, or removing the overrides if they only pass through to base. But whether the getters do more than return the base value, and whether other code relies on these overrides existing, still needs a look. Changing either would go past a style fix. So I only remove the parentheses in the eight setters and leave everything else as it is. No other file needs to change. No new test is needed beyond confirming the project still builds and any existing tests that set these properties still pass. A round-trip check that each set value reads back through base would pin that down if one is wanted.